Three test classes each point ResClassifyComponent's config file at the fake classification server, and each does it with its own copy of the same code. Each one builds the streaming-assets path by hand, saves whatever file is already there, writes a JSON body with Area, Language, BsHost, CsHost, LobbyHost and ProjectId, and puts the saved file back afterwards. The copies only differ in area, language and project id. Because of that, a change to the config shape or the path has to be made in three places, and the copies can drift apart. I'd like one shared way to point the config at the test server and to put it back.

Right now the Init test in the ResClassify tests, and the constructors of PublicResourcesTests and PersonResourcesTests, each do the same steps. They take Application.streamingAssetsPath plus "/ResClassify/ResClassifyConfig.json". They read the existing text if the file exists, or keep null if it doesn't. They create the directory, then write a JSON string that embeds the server's Url with "bs/" and "lobby/" appended, leaving CsHost empty. On teardown they write the saved text back, but only if it wasn't null. The only things that change between callers are the area ("US" or "CN"), the language, and the ProjectId ("" or "p1").

ClassificationServer is already the fixture every one of these classes receives, and it owns Url and Data. So it is the natural home for this logic. I'll put the path there as a static ConfigFile. I'll add an instance PointConfig(area, language, projectId), which needs Url and returns the previous contents. I'll also add a static RestoreConfig(shipped), so the Init test can call it in its finally block and the other two can call it from Dispose. I'm keeping RestoreConfig static because it needs no server state. It also mirrors how callers already hold only the saved string. Holding the saved text inside the fixture would be an alternative, but the fixture is shared across a test class, and each test or constructor takes its own snapshot. Returning the snapshot keeps that per-caller ownership.

One edge case stays as it is today. When no config shipped, restoring writes nothing, so the test-written file remains. I'm not changing that behaviour here. The Init test still sets a bogus server host first and resets the area to "CN" in finally. Those stay put. The existing tests are what pin the refactor down. Init should still load the US dimensions from the config it reads, and the public and personal resource tests should still see the CN/p1 setup.